When unary expressions are converted to APT, increment and decrement operators wrongly get their variable wrapped in a cast to Int, so the operand is no longer a variable. The built-in operand kinds that should skip the promotion cast also appear to be the wrong numbers, so the wrong operands get the cast. Only value-producing unary operators should promote narrow operands.

Today, for a unary expression whose operand has a built-in type, the code wraps the operand in an AptCastExpressionImpl to AptTypeImpl.Int unless the operand kind is 115, 116, 119, 120 or 121. Two things are wrong with that. First, the check ignores the unary operator's own kind, so increments and decrements (kinds 150 to 153) also get a cast around their operand. That turns an assignable variable into a cast expression, which probably breaks later stages that expect the target of ++ or -- to be a variable. Second, the excluded kinds look wrong. I believe the built-in type kinds that should be left alone are 407, 408, 411, 412 and 413, but I still need to check those values against where the type kinds are defined.

I'll add a kind < 150 guard in front of the existing operand-kind test, rather than special-casing each of the four operators. That keeps the rule in one condition and matches the comment, which I'll update too. I'm assuming nothing at or above 150 needs promotion. That needs a look at the unary kind list. Tests should cover three cases: ++ and -- on a narrow variable produce no cast; negation of a narrow operand still gets a cast; and an operand of each excluded kind gets no cast.